The bullet-redirect code is hard to read. In the "PASS!" redirect, the direction toward the nearest enemy is held in a variable with the meaningless name `out2`. Velocity assignments also carry explicit `(Vector3)` casts that add nothing. This is a readability cleanup. Behaviour must not change: turned bullets keep their speed and only change direction.

In the pass loop, each bullet that has an enemy within 40 units gets its velocity set to a normalized direction toward that enemy. That direction is multiplied by the bullet's old 2D speed. The direction lives in `out2`, which says nothing about what it is, so I'm renaming it `toward`. The `(Vector3)` cast on the assignment can go, because Unity converts Vector2 to Vector3 implicitly with z = 0, the same as the cast does. In the homing loop, `Vector3.RotateTowards` takes `v` and `want`, which are Vector2. The implicit widening covers those arguments too, so those casts can go as well.

This matches the wider tidy-up across the stands: names like `player` and `normalized` become `target` and `away`, redundant qualifiers and casts are dropped, and `System.Nullable<Vector2>` becomes `Vector2?`. Nothing about the logic moves. The null-target `continue` stays, the "PASS!" popup still shows only when `turned > 0`, and the magnitude delta stays at 0. A test should check that a redirected bullet points at the enemy with the same speed as before, and that a homing bullet rotates by at most `turnLimit` without changing length.